Converting a large folder breaks: with enough checked files, Run builds more jobs than the job list holds and fails. During a batch, Run and Clear stay clickable and can reset what the running conversion uses. The "Conversions are done!" box opens from the worker thread rather than the form. A second run starts its progress bar from the old value. The MP3 audio option also gets enabled when LQ output is not checked. Batches of any size should finish cleanly.

The Run handler fills JobArgsListing with up to three jobs per checked file (copy, HQ, LQ), but the array has a fixed size. The tests suggest it holds 64, so 22 files with HQ and LQ (66 jobs) overflow it. I will size it as three times MP4ListBox.CheckedItems.Count just before the loop, rather than picking a bigger constant that would still fail on some folder. ExecuteJobsList runs on its own thread and already updates the progress bar through Invoke. The final MessageBox.Show, though, runs directly on the worker, so I will move it into an Invoke as well. Run and Clear reset NbJobs and JobArgsListing while the worker reads them, so I will disable both buttons before starting the thread. I will enable them again in that same Invoke, right before the box, once the batch no longer reads either. The progress bar's Value must also return to 0, or a second run starts part-filled. In the else branch that re-enables the audio checkboxes, check_mp3_audio should follow check_gen_LQ.Checked, since the MP3 option probably only matters for the LQ output.

The test should convert 22 copies with HQ and LQ checked and expect "Done Jobs 66 of 66" with a full progress bar. It should check that Run and Clear are disabled right after the click and enabled again once the closing box has been closed. Because the box now opens on the form's thread, the test has to watch for it before clicking Run and close it from a callback, not search for it afterwards.